Importing a fuzzy comprehensive evaluation survey spreadsheet exported from the survey platform needs its own structural check before any evaluation model is built from it. Right now the import path runs a more general survey check. It should instead reject sheets that lack a header row plus at least one data row, or that have too few columns to hold the score data. In either case it should show the localized "no data detected" message.

When the import loads the workbook, it takes `book.Worksheets[0]`, runs `CheckSurvey` on it, and returns the first checking error to the caller if the check fails. I want a check aimed at this kind of data, so I'm adding `CheckFceSurvey` and calling it from that spot. I'm leaving `CheckSurvey` alone, because other paths probably still depend on it, and changing its rules would affect them too. The new method reads `sheet.UsedCellRange`. It fails when `RowCount < 2`, since there is no data beyond the header. It also fails when `ColumnCount < 8`, since there are too few columns before the score columns.

Both failures add the text from the resource key "Excel电子表格中没有检测和解析到任何数据" and return immediately. Because of that, at most one error ends up in the list, which matches the caller only surfacing the first one. An empty sheet is caught by the row test.

A few things still need checking. The resource key has to exist in every language dictionary, or `Application.Current.Resources[...]` will come back null and `ToString()` will throw. The file also needs `System.Runtime.CompilerServices` imported for `MethodImpl`.

Tests should cover three cases: a one-row sheet is rejected, a sheet with seven columns is rejected, and a sheet with two rows and eight columns passes.